The dragon-claw equipment view uses vague local names that hide what the values mean. The counter of other dragon-claw pieces that can pay a level-gated cost is called `num`. The array of entries split from `Breakthrough` is called `items2`. Anyone reading the material-cost logic has to trace each use to work out what these hold. Rename them so the code explains itself. Behaviour must not change.

In the cost check, when an entry in `itemDatas` has three or more colon fields, the third field is a required level `lv`. The loop counts other pieces in `items` that meet every condition: dragon-claw slot, same item id, not the piece being upgraded, strengthen level at least `lv`, and not lock-equipped. The count goes into `num`, which either sets `curCount` or is ignored when `isContinue` is false. Later, where materials are assembled, `items2` holds the `Breakthrough` string split on "|". Its non-empty entries are appended to `itemDatas` whatever their id. Neither name says any of this, and `items2` reads like a second copy of `items`.

I'll rename `num` to `qualifyingCount` and `items2` to `breakthroughItems`. This matches the naming cleanup going on in sibling views: `num` becomes `unlockCount` in the bag view, and `flag` and `strList` get clearer names in the riding view. I'm keeping this to a rename rather than extracting the counting loop into a helper, because the conditions read fine inline and a pure rename keeps the review trivial. The counter has three uses: declaration, increment and the assignment to `curCount`. The array has four references, and all of them must change together. No edge cases move. Empty breakthrough entries are still skipped, and the count comparison stays `>=`. A test would pin `curCount` against a fixed set of claw pieces at mixed levels, with one locked and one being the selected piece, and would confirm that the breakthrough entries still land in `itemDatas` unchanged.